In the public ranking panel, opening the ranking with sort type 3 leaves the tab buttons showing the wrong selection, since that sort appears to belong with the tab for sort type 2. Also, after the server time is re-fetched, the elapsed-time counter keeps its old value, so the displayed countdown or time is off. Both should display correctly.

The panel calls checkButton(sortType) before asking PoolAPI.ExecuteRank for the data. The title branches right above it set lbTitleScore per sort type. Sort type 3 probably has no button of its own and should highlight the same one as sort type 2, but checkButton gets 3 and so highlights nothing, or the wrong button. I want to map 3 to 2 only for the button state and still pass the real sortType to ExecuteRank so the query stays the same. Changing sortType itself would break the request. I should check that checkButton has no case for 3 and that 2 really is the matching tab.

OnDoneRequestNow parses the server time into timeAtLoad. runTime is probably the seconds counted since that load, and it is not cleared on a new load, so timeAtLoad plus runTime overshoots. I will reset runTime to zero at that point. If TryParse fails, timeAtLoad becomes 0 while runTime still resets, so that path may need a look too. A test should pin two things: sort type 3 selects the sort-type-2 button, and a re-fetch starts the displayed time from the new server value.